The `StoreData` field that holds a product's large background image is misspelled as `bitTexPhoto` instead of "big". That misleads anyone reading or searching the code, especially next to `strBigIcon` and `bigType`. Rename it so the name matches its meaning, and keep every place that assigns or draws it working.

Today `StoreData` declares a `Texture2D` named `bitTexPhoto`, and its comment says it is the product's large (background) image. It is filled from `strBigIcon` through `Resource.GetIcon(..., 670, 456)`, and `TimeLimitGift` does this when `storeData` is non-null. In `GiftGUI`, `currStoreData` is loaded the same way and the field is passed to `GUI.DrawTexture` for `guiRes.rects[6]`. "bit" is a typo for "big", and it sits beside `strBigIcon` and `bigType`. Nothing about behaviour is wrong; only the name is.

I'm doing a plain rename to `bigTexPhoto` rather than adding a property alias under the old name. An alias would keep the typo in the code. Since this is a public field, every reference has to change together. That covers the assignment in `TimeLimitGift` and both uses in `GiftGUI`. Any other reference across the project, including reflection or serialized data, still needs a search, because a missed reflection or serialized reference would not break the build. No new test is needed beyond a successful compile and the gift background still drawing.